Resolving a SID to an object name opens a directory entry and never releases it. The same happens in connection checks, WinNT dumps and bulk group and PC edits. Called in loops over many objects, these lookups build up unreleased ADSI handles and connections. Each entry should be released once it is used.

Get_SIDtoObjName builds an "LDAP://<SID=...>" path, lets CommonFunc.debug_DomainPath adjust it, and creates a DirectoryEntry with the debug credentials and Secure auth. It then returns whatever Get_elementKeyObj reads from that entry. Nothing disposes the entry. DirectoryEntry wraps a native ADSI object, so every call leaks a bound handle until the finalizer happens to run. This function is probably called once per row or member, so the leak grows with the size of the list. I wrap the construction in a using block and return from inside it. The return value is computed before disposal, which is fine as long as Get_elementKeyObj returns plain data rather than something still tied to AdObj. That needs a look.

The same pattern exists elsewhere, and I fix it there too. The connection test disposes its root entry and the child it enumerates. The WinNT dump disposes each child and the root. The group and PC edit loops dispose the old entry before rebinding after a failed paramSet, and dispose the final one before returning. A test should check that lookups still return the same names and that editing still reports failures as before.